The menu-screen tests carry their own copy of the guest login session JSON, and the same string also appears in the shop and reward tests. They also read UiManager's private screen dictionary through hand-written reflection. The duplicated session data and reflection boilerplate make the tests harder to read and easy to let drift apart. The tests should use shared test-host facilities for the guest session and private-field access, with the tests behaving exactly as before.

Today this test class declares a private Session constant holding a guest login JSON (UNIQUE_ID "guest-7", user "Tester", empty monster, item and quest lists). ANewDayRefreshesTheDailyQuests feeds it to SessionManager.SetLoginSession. The shop and reward tests declare the identical string. The test then fetches UiManager's nonpublic "dictionary" field with typeof(...).GetField and explicit BindingFlags, which is why System.Reflection is imported. The tournament tests do the same kind of lookup, there for both the UiManager dictionary and NetworkManager's "requests" list.

I'll move the session string to a protected constant, GuestSession, on TestHost, with a short comment describing it, so every test class shares one definition. For the field read, the Get<T>(object, name) helper that tests already use elsewhere is the obvious replacement. It probably wraps the same reflection, so I should check that it resolves nonpublic instance fields. Once both are replaced, the System.Reflection using is no longer needed. The edits keep the same JSON and the same dictionary instance, so the test still adds "Daily Login Weekly" to the live screen map and should pass unchanged. No new test is needed. The point is that the existing assertions in this test, and in the shop and tournament tests moved onto the same helpers, still hold.